The ODBC data source location pane in the wizard does not behave consistently. When saving, it always checks the import profile's data source to decide whether the location is a folder. For postback operations that check may look at the wrong source, or fail outright when no data source is set. The Browse dialog can also fail, or show a malformed filter, when there is no data source or no known file type. Save and browse should act on the same source, and missing sources should be handled gracefully.

Today the pane's validation path asks whether `odbcProvider.Import.DataSource.IsFolderBased` is true, whatever the current `Operation` is. The doc comment says the operation list has to match `PopulateControlData` and `buttonBrowse_Click`, or save and browse act on different sources. So for postback operations, validation is checking the import side while the rest of the pane probably works on `odbcProvider.Postback.DataSource`. If that import source is null, the check throws. The browse handler switches directly on `dataSource.DataSourceType`, which also throws when the source is null. It always builds the filter as `fileTypeFilter + "|All files|*.*"`, so an empty type filter produces a filter string that begins with a bare separator.

I'll pull the import-versus-postback choice into one private helper, `GetDataSource`, keyed on `Operation`. The Odbc new and edit profile variants and the Access, Excel and TextCSV edit-store operations map to Import, and everything else maps to Postback. Validation then asks that helper and treats a null source as not folder-based. One helper is better than copying the condition into validation, because it keeps the selection logic in one place that the comment already ties to the other methods. Whether `PopulateControlData` and the browse handler should also call it still needs a look, so that the operation list really does match across all three.

For browse, a null source falls back to `OdbcDataSourceType.Advanced`. Presumably that yields an empty type filter, and in that case the dialog gets just "All files|*.*". Tests should cover several things: validation for a postback operation with a folder-based postback source and a file-based import source, and validation with null sources not throwing. They should also check that the filter string is well-formed both when the type filter is empty and when it is populated, for example for MsExcel.